The public helper in IFileProviderExtensions2 that returns a provider's folder as its own provider is named `om`. The name says nothing about what it does, so callers like MemoryFileProvider read poorly. It should be renamed to `DownProvider`, and existing callers should be moved to the new name.

Right now `om(provider, path)` builds a `DownFileProvider` over the given folder. `ForDirectory` simply forwards to it, and MemoryFileProvider's subpath mirror calls it directly. The meaning is clear from the doc comment, but the name is opaque. `DownProvider` matches the `DownFileProvider` type it constructs and pairs with the up-direction counterpart backed by `UpFileProvider`. I could leave `om` in place as a forwarding alias, but `ForDirectory` already acts as a readable alias, and a third name adds nothing. So I'm doing a straight rename that keeps the same signature and behaviour.

Every call site has to follow: `ForDirectory`, and the `MirrorAsync` subpath overload in MemoryFileProvider. While I'm in MemoryFileProvider I'm also pointing its closures at `Closures.MemoryFileProviderHelpers` instead of `Closures.cp`. Other callers may exist, so I need to search the project for remaining `om(` uses. A test should check that `DownProvider` and `ForDirectory` expose the same files under a subfolder, and that mirroring with a subpath still works.